The Config Editor plugin no longer builds against the current GUI and core plugin libraries. The `Module` attribute reference is ambiguous, and the window close reason and dialog result members it uses no longer exist under those names. The editor should compile again and behave as before. It must close its windows cleanly on dispose, and delete a config only when the user confirms.

The class is tagged with a bare `Module` attribute. That name probably now resolves to more than one type, so I fully qualify it as `global::CorePlugins.Attributes.Module`. That is cheaper than removing using directives that other code in the file may rely on. Dispose closes `_root` with `eWindowCloseReason.ProjectClosing` unless `_root.Closing` is already set, so Close is not called twice. It then closes and destroys `_confirmDialog` the same way. `OnDeleteConfigsDialogResult` compares against `eResult.YES`. Those members appear to be gone. The sibling device editors and the object editor are all moving to `eWindowCloseReason.Cancel`, so I use the same value here instead of hunting for a closer match.

The catch is meaning. Any handler that branches on the close reason will now see `Cancel` where it used to see a project-closing reason. I still need to check whether something such as a close handler on `_root` treats `Cancel` differently, for example by vetoing the close or skipping a save. Only `Yes` should delete the config and remove the selected tree node. Every other result must leave both alone. A test should build the plugin and dispose the module with the root window and confirm dialog open, checking that each closes once and is cleaned up. It should also cover Yes and No in the delete dialog.